Views that have been removed stay in memory. A grid control subscribes strongly to the GlobalSettings singleton and is never unsubscribed, so the settings hold the grid for the whole session. Removed grids should be freed and should stop rebuilding their background on settings changes.

In its constructor the grid control builds its column and row definitions, calls SetupBackground, and then attaches GlobalSettings_PropertyChanged to GlobalSettings.Instance.PropertyChanged with a plain strong handler. Nothing here ever detaches it. The singleton's invocation list therefore holds a reference to every grid ever created, so a discarded view cannot be collected. Each settings change also runs the handler on those dead instances, which rebuild a background nobody sees. The same pattern appears in symbols and triangles subscribed to ViewManager and in node and edge controls subscribed to the selection collection.

I could unsubscribe on Unloaded, but Unloaded also fires on temporary detaches such as tab switches. Re-subscribing on Loaded would add state for little gain. PropertyChangedEventManager.AddHandler with string.Empty for all properties gives a weak subscription and needs no teardown. It also matches what the sibling controls are getting. The handler body stays as it is.

A test should create a grid, drop every reference to it, force a collection, and check through a WeakReference that it is gone. It should also check that a live grid still rebuilds its background when the grid setting changes.